The Sage 50 US 2023 inventory export task no longer builds against the current Core library, and the other export tasks in this project and in the Business Central connector have the same problem. Export type names, result-code helpers and inventory field types have moved or changed. This file needs to compile again. An incremental run must still export only items saved since the last successful run, the cutoff must still move forward only on success, and the item type and costing method must still map to the same values as before.

Today the task compares `ExportType` against `ExportTypeEnum.Delta` in `GetFilters`. When that branch is taken, it builds a filter on the `InventoryItem.LastSavedAt` path. After the run it checks `LastResult.Success()` and, only on success, copies `WorkingDateTimeCreated` into `DateTimeCreated`. When it maps a Sage record into the output object, it assigns `record.Classification` straight to `Type` and `record.CostingMethod` straight to `CostingMethod`. The `Type` assignment happens once in the main mapping, and the `CostingMethod` assignment happens in each of the per-kind fill methods. All of these now fail to build against Core.

The export-type comparison breaks for two reasons. The name `ExportTypeEnum` can now probably resolve to more than one type among the imported namespaces. The Business Central sibling has to write `Objects.ExportTypeEnum` to get its own enum, which points the same way. Also, Core's enum has no `Delta` member. The sibling Sage tasks compare against `All` and `Modified`, so `Modified` is the member that means "only what changed". I'll add a using alias that pins `ExportTypeEnum` to `Quaberia.Core.Objects.ExportTypeEnum`, the same alias the sibling Sage tasks get. This is cleaner than qualifying every use, and it leaves the rest of the file readable. The LastSavedAt filter stays keyed to that one branch, so an incremental run still means the same thing.

`LastResult.Success()` is probably ambiguous now between Core's extension and one brought in through the project's own `Extensions` namespace. I can't drop that using, because the file may need other helpers from it. So I'll call `Core.Extensions.ResultCodeExtensions.Success(LastResult)` directly. It's verbose, but it says plainly which rule decides whether the cutoff advances, and that rule is exactly what the comment above it is about. The sibling tasks now end a run with nothing to export as `SuccessNoData`, where they used `WarningsNoData` or `NoAction` before. Whether Core's `Success` counts `SuccessNoData` as success decides whether an empty delta run advances the cutoff. I still need to look at that helper to be sure.

For `Type` and `CostingMethod`, the record's properties and the output object's properties are now evidently different types. The target types are `InventoryTypeEnum` and `InventoryCostingMethodEnum`. An explicit cast is the smallest fix. It is only correct if both enums share the same underlying numbers for each meaning. If they don't, the cast still compiles and quietly writes the wrong classification or costing method. So before I settle on casts, I need to check both enum definitions side by side. If the numbers differ, a mapping switch would be the right choice instead. The costing-method assignment repeats in six fill methods, and every one must get the same treatment. Leaving one out would not compile, so at least the compiler catches that.

Other tasks in the same project need matching fixes: the same alias, explicitly qualified `Core.RunTime.Truth` calls, and renamed result codes. The Business Central base task needs renamed object types and log levels. Those sit in their own files. For this one I'll keep to the four kinds of breakage and leave the logic as it is.

A test should run a full export and check that no LastSavedAt filter is produced. It should run a Modified export and check that the filter is present and uses the stored `DateTimeCreated`. It should check that the cutoff advances after a successful run and stays put after a failed or cancelled one. It should also map one item of each classification and each costing method and compare the exported values with what Sage holds, so that any mismatch between the enum values shows up.